The load coordinate options are named inconsistently. One view model treats `Local` as a position relative to the span, and another treats it as a distance from the span start. There are also stray forms like `LocalFromX0`, `Local_Relative` and `Global_Relative`. The code should offer exactly four clearly named choices, each saying whether it is local or global and whether it is absolute or relative, with the same meaning in every view model. The load manager's commands should also carry their own names. Today nobody can tell which convention a newly added load uses, and that invites wrong positions.

Right now the load manager's commands create new loads with bare enum values. Point loads and point moments use `LoadCoordinates.Global` and sit at the span midpoint, `currentSpan.X0 + currentSpan.Length / 2`. Uniform and trapezoidal loads use `LoadCoordinates.Local` and run from `X0` to `X1`. Elsewhere the same enum is read with different meanings. In `PointLoadViewModel`, `Local` maps to `_span.X0 + X_LocalRelative * _span.Length`, which is a relative position, and `LocalFromX0` is the absolute offset. In `PointMomentViewModel`, `Local` is the absolute offset and `Local_Relative` is the relative one, and it also uses `Global_Relative` where the point load uses `GlobalRelative`. So the word "Local" means two different things, and the spelling drifts between files.

I want to settle on four names that each carry both axes: `GlobalAbsolute`, `GlobalRelative`, `LocalAbsolute` and `LocalRelative`. I considered keeping the short names and only documenting them, but the meanings already disagree, and a comment cannot fix a switch that maps one name two ways. Explicit names make each switch arm read the same in every view model. The enum definition itself probably needs these members renamed, and every use needs a look, including other view models such as the one that builds loads in `BeamEC2.WPF.ViewModels`.

In this file I must keep each load's behaviour, not just swap spellings blindly. Point loads and moments currently pass a global absolute position, so `Global` becomes `GlobalAbsolute`. For uniform and trapezoidal loads, the existing comment says they span `X0` to `X1` in local coordinates, and `Local` here is not the relative fraction, so I map it to `LocalAbsolute`. This is the case I need to check most carefully. Passing the span's own `X0` and `X1` together with `LocalAbsolute` should mean the same thing the load classes assumed for `Local` before. If `LocalAbsolute` is taken as an offset from `X0`, the load would shift. I need to check how the uniform and trapezoidal load types interpret their coordinates before I call this purely a rename.

Alongside this, `CreateObservableCommand` should take the command's name. I'll pass it with `nameof(RemoveLoadCommand)`, `nameof(AddPointLoadCommand)` and so on, so the name can't drift from the property. What the helper does with it, probably logging or diagnostics, depends on its signature in the base class, which needs updating. The `canExecute: isExecutingObservable` argument stays as it is. So does the ordering note that the publish connects only after all four Add commands exist.

Related call sites use `UpdateWith` with parameter names like `Amplitude:`, `X_Global:` and `X:`. These are moving to camelCase (`amplitude`, `xGlobal`, `loadCoordinates`), so those callers have to follow. The point moment's `X:` becomes `xGlobal:`, which also makes it obvious that a global position is written back.

Tests should pin down several things. A load added by each Add command should carry the expected coordinate value: `GlobalAbsolute` for point loads and moments, and `LocalAbsolute` for uniform and trapezoidal loads. Point items should sit at the midpoint, for example `X0` of 5000 mm and `Length` of 5000 mm gives 7500 mm. Distributed loads should still start and end at the span boundaries. For both point view models, each of the four coordinate values should map to the same global position through their switches, so the two files cannot drift apart again. A test should also confirm that each command is registered with its own name.